The shop floor has no way to bind scanned product serial numbers to a panel code from the desktop collection station. The operator flow should be: scan the panel code, scan the serials on that panel, then scan the panel code again to save the binding. The server side needs to accept a panel code, a work order and the scanned serials, and save one binding per distinct serial. It must reject a panel that is already bound, a serial already bound to a panel, and an empty scan. Without this, panel traceability is incomplete.

The panel-binding controller already queries PanelAndBarcode by PanelCode. It uses SplitContains to batch large code lists and then scraps bound barcodes. It has nothing that creates bindings, though. The new desktop view model collects a panel code and a list of serials and needs one server call that checks and saves them together. I will add a virtual BindPanelBarcodes(panelCode, workOrderId, sns) on the controller. It returns the saved EntityList<PanelAndBarcode> so the UI can show what was bound.

For validation I throw ValidationException (which means importing CYVIVO.Domain.Validation) with localized messages. The cases are a blank panel code, no usable serials after trimming out blank entries and duplicates, a panel code that already has rows, and any serial that already has a row. I reuse SplitContains for the serial lookup so a big panel does not produce an oversized IN clause, and I report the first conflicting SN together with its PanelCode. Each distinct serial becomes a row with Qty = 1 and the given WorkOrderId, and the rows are saved together with RepositoryFactory.Save. Checking for an existing panel with Count() > 0 is good enough here. The check-then-save has a race between two stations, but the UI flow makes that unlikely.

A test should migrate the PanelAndBarcode table and bind a panel with a repeated serial. It should then assert that two rows are returned and persisted with the right work order. Finally, it should confirm that binding an already-bound serial to another panel throws ValidationException.